When media is imported through the file dialog, every selected file is passed on to Home, including files whose kind is not supported. Only files with a supported extension should be imported. If none of the selected files qualify, the user should get the usual "no media found" error and nothing should be imported.

At the moment, once the open dialog returns true with at least one file, all of dialog.FileNames go straight to Locator.Instance.HomeVM.ImportMedia. The dialog's filter probably builds on the same extensions collection, but a user can type a name, pick "all files", or otherwise get around it. Then unsupported files reach the import path. I filter the names by Path.GetExtension against extensions, compared with StringComparer.OrdinalIgnoreCase so that ".MP4" and ".mp4" both match. Only the files that pass go to ImportMedia. I should check that the entries in extensions include the leading dot, since GetExtension returns the extension with it.

If nothing survives the filter, I return early and show the existing localized message idsDlgMessageNoMediaFilesOrDVDFound with caption idsDlgCaptionError. That keeps the wording the same as the no-media case Home already reports. Files without an extension give an empty string and are dropped. A test should cover a mixed selection, where only supported files are passed on, and a selection with nothing supported, where only the message shows. It should also confirm that matching ignores case.